The camp-saving code in DayController writes each world object into the save with a bare integer type code: 0 for TreeA, 11 for rocks, 30 for BanesBerryBush, and so on. Nothing at the call site says what a number means. It is easy to pick a wrong or duplicate code when adding a new object, and hard to check the save side against the loader. I want the save switch to refer to object types by name, using the type list that already belongs with SaveObject. The integers written to save files must not change, so existing saves still load correctly.

The save routine walks the children of objectSpawner and switches on each child's name. Several names fall into one case; TreeA and TreeASnow, for example, share a case. Each case adds a SaveObject built from an int type code, an attribute string and the child's position. The codes are literals, 0 through 30, and they are not in order. Fox is 12, Deer 18, DallSheep 23, Ptarmigan 29. After the loop, ExtraInventoryController instances that have no SpriteRenderer are saved with code 21. The attribute strings vary by case. Some hold the tag comparison as "True"/"False". Some hold a bunny or lemming count, which is the hole's totalBunniesInHole plus its childCount. Others hold a rock or flower variant digit, or whatever the controller's getState or getAttributes returns.

The trouble is readability and drift, not behaviour. The loader must map these same integers back to prefabs. With literals on the save side, the only way to check a pairing is to cross-reference numbers by hand. A new object type tempts someone to reuse a number.

SaveObject already has a nested Object enum, and I want to use it. Each literal becomes a cast of the matching member, such as (int)SaveObject.Object.TreeA or (int)SaveObject.Object.Rock. The SaveObject constructor takes an int, and I don't want to change its signature or the serialized field in this pass, so I keep the int cast. Switching the stored field to the enum type could affect how existing save data deserializes, and that is a separate decision. Pulling the repeated objectSpawner.GetChild(i) into a local would also be tidy. I'll leave that out so the change stays a pure substitution that is easy to review.

The main risk is that an enum member's value does not match the literal it replaces. That would quietly corrupt every save and misload old saves. So before relying on it, I need to check that the enum declares each member with the old number, either explicitly or through its position. The pairs are TreeA–TreeD as 0–3, BerryBush 4, BunnyHole 5, GrassClump 6, FallenTree 7, Butterfly 8, BigRock 9, Flower 10, Rock 11, Fox 12, Trap 13, Squirrel 14, Fireweed 15, Snare 16, FlintRock 17, Deer 18, RockGrassClumpA 19, RockGrassClumpB 20, ExtraInventory 21, FoodCache 22, DallSheep 23, RockGrassClumpC 24, AlpineFlowerGroup 25, LingonBerryBush 26, LemmingHole 27, IceHole 28, Ptarmigan 29 and BanesBerryBush 30. Note the non-obvious ordering, such as BigRock at 9 after Butterfly at 8. If the enum relies on implicit ordering, any member out of place breaks this. Rock and Flower each cover several variants, and the variant digit still travels in the attribute string, so one member each is right.

The load path probably still switches on integer literals. Ideally it should use the same enum so both sides read alike, but that is a separate follow-up and it works unchanged as long as the values match. Nothing else needs to change here. The attribute strings, the positions and the snow-variant groupings stay as they are.

A test should save a camp that contains one of every object kind, and assert that the type codes written equal the previous integers. That pins down the enum-to-number mapping. It should also confirm that a save file from before the change round-trips to the same objects. A small check that each SaveObject.Object member's integer value equals its expected literal would catch any reordering of the enum in the future.